For a user whose group lacks some asset detail tabs, the asset master screen loads the wrong history grid, or leaves the visible tab empty, because removed tabs shift the positions. Under Mono the tab that stays selected also stays hidden. The visible detail tab should be shown and filled correctly whatever rights the user has. The history report screen has the same problem with its tabs.

The detail refresh picks which grid to fill from tabDetails.SelectedIndex, with 0 through 3 mapped to history, repair, lend and memo. Load removes TabPage1 through TabPage4 for rights the user lacks, and each removal shifts the indexes of the pages after it. With only the repair tab left, index 0 means TabPage2, but the code calls Refresh_Detail_History, so the repair grid stays empty. I will switch on SelectedTab?.Name instead, so each page keeps its meaning no matter what was removed. The null-conditional handles the case where every tab is gone, because then nothing matches and nothing is loaded. I could rebuild an index map after the removals, but the tab's own name is simpler and cannot drift.

Separately, under Mono, removing the selected tab raises no SelectedIndexChanged and leaves the remaining tab hidden. frmItemMast already calls Show on it inline. I will move that into a shared helper in modMain and call it after the removals in frmAssetsMast and frmAssetRpt. The test logs in as a user whose group has the asset manage, repair and history report rights, and adds a repair record. It should assert that TabPage2 is selected and visible and that dgRepair shows the new note. It should also check that the report form's selected tab is visible.